Several debug console commands (/approach, /useon, /stats, /augat, /lookat) each look up a player by a case-insensitive substring of the name, but each does it with its own copy of the same lookup. Those copies have drifted apart in form and could come to match differently. Every one of these commands should find the same player for a given NAME, using a single shared rule.

In this file, Approach and UseOn go through a private helper, OtherPlayer. It takes the first value in ScavPlayer.BodyToPlayerDict whose playerName is non-null and contains the name, case-insensitively, and returns its body. Stats has an almost identical helper, PlayerBody, written with a null-conditional comparison. AugAt searches the dictionary's key/value pairs and takes the Key. LookAt searches its own `players` collection. So there are four copies of one lookup, and I can't be sure they all iterate the same collection in the same order.

I'm putting a single FindPlayer next to LookAt in the shared partial class PlayerActions. It returns the ScavPlayer, not the Body, because LookAt needs the player itself, including its name. The body-only callers take FindPlayer(a[1])?.body, so a player who has no body still produces the same "no player" message. That makes OtherPlayer and PlayerBody redundant, so I remove both to avoid two definitions in the partial class. The name OtherPlayer was also misleading: it never excluded the local player. A test should check that a mixed-case substring finds the same player in every command, and that a missing name prints the same "no player" line as before.